The localization loader in MivaNia.Util holds a few throwaway temporaries, such as a variable holding the substituted dictionary only to loop over it, and a regex group stored only to read its value. They add noise without meaning. The code should read more directly, with behaviour unchanged.

InitFromDict stores the result of SubstituteVariables in a local named f and then iterates it, adding each pair to localizations. The variable-expansion loop matches the pattern for $name$, stores match.Groups[1] in varArr, and then reads varArr.Value into varName. Neither f nor varArr is used again, and their names say nothing useful. I want to iterate SubstituteVariables(data) directly and take match.Groups[1].Value in one expression.

This is a pure tidy-up. SubstituteVariables is still called once, before any Add, so the comment about Add throwing on an existing key still holds. The regex, the ContainsKey lookup and the rest of the loop stay as they are. Nothing outside this file needs to change. Existing tests that load a dictionary with $var$ references, including nested and missing variables, should pass unchanged, and that is what I would check.